In preview mode, the previous-order navigation in the order form is wrong: it treats the current order's ID as a position in the list, so the "already the first one" check is wrong or throws. The form also needs to build against the common libraries' TALTARIA namespaces.

In the PreView branch, the code computes CurrentID with IDS.ElementAt(id). IDS holds the order IDs of the list the form was opened from, in list order, and id is an order ID. So ElementAt reads the entry at index id. For realistic IDs that index is probably out of range and throws; otherwise it returns some other order's ID. Either way, the comparison with 0 never answers "is this the first row". What I need is the position of id within IDS, so I'll use IList's IndexOf. That gives 0 exactly when the order is first, which is what the "当前已经是第一条！" message means. If id is not in IDS at all, IndexOf returns -1, so the code after this check should still be looked at for that case.

Separately, the K9.Common namespaces become TALTARIA.Common.*, and I'll drop the K9.Controls import. I still need to confirm nothing in this file uses a type from it. A test should open a preview on the first, a middle and the last order of a list whose IDs are far larger than the list length. Only the first order should get the message, and none of them should throw.